A skin unlocked by watching rewarded videos can be earned back-to-back today. The player taps the watch button repeatedly and unlocks it in seconds, which ignores the skin's configured timeLimit. The unlock also bypasses the normal skin collection flow. As a result, the congrats screen may not show the skin that was just earned.

Each watched video should still count one. The next video should only be available once the skin's timeLimit in hours has passed since the last one. Reaching the limit should unlock the skin through the collection, and the congrats screen should show it.

Right now RewardedSkinPopup bumps WatchCount on each REWARD result. Once WatchCount reaches skinItem.Limit, it closes and calls skinItem.OpenItem() itself, then opens the congrats screen. ShowWatchCount only writes "count/limit" and never gates the watch button, so nothing enforces skinItem.timeLimit. Unlocking straight through the item probably skips whatever SkinCollection does to record the newly earned skin. That would explain why the congrats screen can't be relied on to show it.

I'll store the UTC milliseconds of the last rewarded video in PlayerPrefs, keyed by the skin's data name, next to the existing watch count. In ShowWatchCount I'll set watchButton.interactable only when the elapsed hours are at least timeLimit. A missing key parses as 0, so the first video is always available. On reward I'll save the time and hand the count to SkinCollection.Instance.Check4RewardedSkin(SkinCondition.WatchAd, WatchCount), which probably also feeds the congrats screen. Then I'll decide by skinItem.Opened rather than comparing against Limit in the popup, so there's a single source of truth. I still need to confirm that Check4RewardedSkin matches this skin and opens it when the count reaches its limit. I also need to confirm ShowWatchCount runs again in the non-unlock branch, so the button greys out right after a watch. The comparison is >=, so a gap of exactly timeLimit hours allows the next video.

The old test that watches twice in a row now has to be split. The new test watches once and expects "1/2" with the button not interactable. It then backdates Alien's LastWatchTime by just over an hour, reopens the popup and watches again. It asserts skin 4 is opened, the Congrats screen is up, and congratsScreen.skinHead shows skin 4's sprite.